Loading a tab-separated data table through GameCache repeats a reflection lookup of each column's field for every cell of every row. Large tables therefore load more slowly than they should at startup. The loaded values and the resulting dictionary must not change.

Right now the generic loader reads the text asset, splits the header line into column names, and then, for every data row and every column, calls typeof(T).GetField(head[j]). Only after that lookup does it convert the cell with Convert.ChangeType and set the value. The header never changes between rows, so the same FieldInfo is resolved again for each row. That is wasted reflection work, and it grows with rows times columns.

I'll resolve the fields once into an array indexed by column, right after the header is split. The inner loop then only converts and sets. Behavior should stay the same. A header name that matches no field still produces null, and it still fails on the first data row. The id lookup per row could be cached the same way, but I'm leaving it alone for now. A test should load a known table and check that every field value and id key matches what it was before.